The modified-Base64 decoding and encoding helpers are cluttered. There are `checked` wrappers around small counter arithmetic and around shifts, redundant casts when indexing the decode table or masking with `ushort.MaxValue`, and unused `StringBuilder` locals that capture the return of `Append`. The caller also assigns the decoded value through a throwaway temporary. I want this code simplified so it reads plainly, while decoding and encoding produce exactly the same output and the same fallbacks as today.

The decoder reads each character of an encoded run and returns the original text if the character is above '\u007F' or maps to `byte.MaxValue` in `modifiedBase64DecodeTable`. Otherwise it shifts six bits into `bits`, raises `bitCount` by 6, and emits a 16-bit char once 16 or more bits are buffered. The `checked` wrappers add nothing. `bitCount` only moves between small values, and C# `checked` does not catch shift overflow, so `bits << 6` already discards high bits silently. That is fine, because only the low buffered bits are masked out. The `(int)c` cast is redundant, since a char indexes an array directly. `(int)ushort.MaxValue` promotes to int anyway. Assigning `Append`'s return to an unused `stringBuilder` local only adds noise. I'll drop all of these and leave the logic, the comparisons and the early returns exactly as they are. In the caller, I'll assign `Decode(value)` straight to `value` inside the existing try/catch, so a failed decode still falls into the catch as before.

A rewrite of the bit buffering is tempting, but the goal is readability with no behaviour change, so I'm not touching it. Tests should pin down a few cases. Decoding should handle "&-" producing '&', and a run containing a non-ASCII or invalid character should return the input unchanged. The trailing partial-bits flush in the encoder should emit the same final character followed by '-'.